Saving a picture in the same format it was opened in is meant to copy its stored original bytes unchanged. That fails for a picture that has no stored bytes, for example one that was painted and is then saved as PNG in its own format. Such a save should simply encode and write the current image, so the file reopens identical to what is on screen.

Right now the save path checks only whether the chosen format index equals the picture's own format. If it does, it copies MyPaintItem.ByteArray unchanged, which avoids a lossy re-encode of something like a JPEG. When the item has no stored bytes, ByteArray is null and that copy cannot work. The fix is to take the byte-copy branch only when ByteArray is not null and otherwise fall through to the normal encode path. I prefer this over always re-encoding, because the copy is what keeps JPEGs lossless on resave. I also prefer it over refilling ByteArray on load, because a painted image would still have no bytes that match it.

The existing save test in the test file already saves to another format and reopens the result. I'll extend it to save again as picture.png with FormatIndex 3, then reopen it and assert EqualImage against the painted image. The test needs the file-dialog ModalHandler set, and it also handles a TDMessageLineWindow prompt by answering OK. That prompt is probably the overwrite or format confirmation. TearDown must reset TDMessageLineWindow.ModalHandler to null alongside the other handlers.